The item-type enum mixes all-caps names with what look like overlapping entries, such as GEM next to CRYSTAL, INGREDIENT next to MATERIAL and USER_ICON next to ICON. Callers cannot tell which one to use, and the naming does not match the rest of the codebase. The enum should use consistent PascalCase member names with a single name per item kind. Every place that switches on or compares item types, including the login bonus label, should keep working exactly as it does today.

Each login bonus is turned into a label here by switching on bonus.ItemType. Gil, crystal and achievement point bonuses get a localized count string. Bike, cursed bike and weapon bonuses share a branch that adds an over-limit tag when CompositionCount is positive, then appends "LV" plus the level. All of this refers to the old all-caps members: GIL, CRYSTAL, ACHIEVEMENT_POINT, BIKE and WEAPON. Once the enum members are renamed, none of these references compile. The fix is to switch them to Gil, Crystal, AchievementPoint, Bike and Weapon. I considered adding aliases in the enum to keep the old spellings working, but that would keep the duplication the cleanup is meant to remove, so every call site gets updated directly.

CURSE_BIKE keeps its old spelling in both the case label and the inner condition. I still need to confirm it exists under that exact name in the renamed enum, otherwise this file breaks. The inner level check repeats the case labels, so I change only its names and keep its logic. Beyond this file, the same rename reaches the event reward screen, the reward-item setters and mappings, and the mission-end bridge, along with ItemUseType.NONE becoming None. A test should check that each bonus type still produces the same label text, including the tag and level for bikes and weapons.